The divider-building and magnet-snapping code in KTUISlider uses local names that tell a reader nothing: gameObject, gameObject2, gameObject3, gameObject4 and num. One of them also shadows the component's own gameObject property. Anyone trying to follow how tick marks and value labels are placed, or how a drag snaps to a mark, has to trace each variable back to its origin. I want these locals to have meaningful names so the code can be read and maintained. The slider's runtime behaviour must stay exactly as it is.

Right now the initialisation path looks up a child called "UIParent" and destroys it, so re-initialising does not duplicate marks. It then builds a new "UIParent" under the slider. It loops divideNum + 1 times, computes an x position from rectCursor.xMin plus the rate times the width, and creates "Separator" sprites for interior marks and "SeparatorValue" text objects for every mark. The locals for all of this are gameObject, gameObject2, gameObject3, gameObject4 and num. Elsewhere, the snapping loop compares fRate against each mark's rate, also held in a variable called num, and snaps when fRate falls inside the magnetRange window.

The problem is purely readability. gameObject as a local shadows base.gameObject. The code even has to write base.gameObject on the same line to get the real one, which is easy to misread. The numbered suffixes don't say which object is the container, which is the separator and which is the label. num means an x coordinate in one place and a normalised rate in another.

I'll rename by role. The object being removed becomes objOldParent. The fresh container becomes objParent. The separator sprite becomes objSeparator and the label becomes objValue. The computed x coordinate becomes fPosX. In the snapping loop, num becomes fMarkRate, since it is the rate of the mark under test. The obj/f prefixes match the existing fRate parameter, so the new names fit the file's convention rather than adding a new one. spriteRenderer, meshRenderer and kTUIDrawFont already say what they are, so I'll leave them alone. d in the placement loop is short but only lives for one line. Renaming it isn't needed for clarity, so I'll keep the change narrow.

I'm deliberately not restructuring anything. I could pull separator and label creation into helper methods, or share the rate calculation between the two loops. Either would change the shape of the code and make the review heavier. The goal here is names only, so that a reviewer can confirm at a glance that no expression changed.

The edge cases are about not breaking the semantics through a rename. Destroy must still target the found child, not the slider itself. That is exactly the risk the shadowing name created, so objOldParent must be what gets passed to Destroy. The null checks, the i != 0 && i != divideNum condition, the divideNum + 1 bound, and the strict comparisons and break in the snap loop all keep their exact form. Every reference to the old names inside each block has to be updated. That includes the parent assignments that point at the container and the localPosition vectors that use the x coordinate. A missed one would either fail to compile or, in the case of gameObject, silently bind back to the component property.

No other file should need to change, since these are method-local variables. Existing tests, if any cover the slider, should pass unchanged. A useful check pins behaviour down directly. Initialising twice should leave exactly one "UIParent". With divideNum at 4 and both features on, there should be three "Separator" children and five "SeparatorValue" children, at the expected x positions. A rate just inside half of magnetRange around a mark should snap to that mark, and one outside should not.